Saving a record with no comments fails: SQL Server reports that the @Comments parameter was not supplied, and the save does not go through. A missing comment should simply be stored as NULL so that records without comments save normally.

The save routine builds its parameters with AddWithValue, and @Comments gets this.Comments as it is. When Comments is null, the parameter ends up with no value. SQL Server then treats it as not supplied, so the command errors out instead of storing NULL. The existing comment already describes this, so the cause is clear. The fix is to send DBNull.Value whenever Comments is null. Casting to object and using the null-coalescing operator handles this inline without changing the parameter style. Switching to an explicitly typed Add call would also work, but it would be out of step with the rest of this method.

An empty string still passes through unchanged as an empty value, which is right. The comment should be reworded to describe the new behaviour. The other parameters in this method could probably be null too, and they need a look. A test should save with null Comments and check that the row holds NULL. It should also check that a non-null comment is still stored as given.